The field and table manager methods that the business classes call are being renamed. Field descriptions come from the field manager's GetFieldInfo, and lookup tables come from the table manager's LoadOrganizationTable. The HRM job classes and the training classes still call the old names, so they fall out of step with the managers. Every caller needs to move to the new names. The fields each class registers, their order, types and flags, and the tables placed into the DataSet must stay exactly as they are today, so screens built on these classes behave the same.

Today this job class's LoadFields builds a fresh FieldCollection. It asks GARRERIAMain.FieldManager.CreateField for sixteen entries, each with TableName, a column name, a DbType and a final true flag. The columns run from ID, PARENT_ID and NAME through the flags, OPERATOR_ID/OPERATOR_DTM, CODE, ETC1/ETC2 and CUSTOM1 to CUSTOM5, with CUSTOM4 and CUSTOM5 as Decimal. After that come three guarded calls to GARRERIAMain.TableManager.AddNewTable for "Job", "Job_Parent" and "Employee". Each runs only when DataSet.Tables.IndexOf for that name returns -1, which keeps repeated loads from adding duplicate tables. The comments also note that Job_Mapping and Job_Plan_Type come from their own loaders and not from TableManager.

The need is a naming one. The manager entry points are moving to GetFieldInfo and LoadOrganizationTable, and every business class that calls the old names has to follow. The calls in this file are the same shape as those in the sibling job class and the training classes. I'll switch them all to the new names. The arguments stay exactly the same: table name, column name, DbType, the boolean flag, and the DataSet plus table name for the table loader.

I could leave the old names in place on the managers as thin forwarding wrappers, or mark them obsolete, and migrate callers over time. That would keep this class compiling untouched. It would also leave two names for one operation, and readers of LoadFields would keep seeing a name that implies creating something rather than fetching it. Updating the call sites directly is mechanical and keeps one vocabulary, so I prefer it. I still need to confirm that the renamed manager methods take the same parameters and return the same FieldInfo and table objects. The calls here depend on that, and I shouldn't assume it.

The details to hold steady are the ones that are easy to disturb while editing many near-identical lines. The field order has to stay as it is, and the DbType on each column must not drift: CUSTOM4 and CUSTOM5 are Decimal here, and ORDER_ID is Decimal in the sibling class. In the training classes some fields pass false, such as CODE, NAME, TYPE, STYLE, ORDERS and ID. Those must keep false and not be flattened to true. The IndexOf guards stay unchanged, so reloading still adds no duplicate "Job", "Job_Parent" or "Employee" table. The locals jobInfo, jobParents and employee are assigned and never used. I'll leave them alone, since removing them isn't part of this work.

Beyond this file, the other Hrm_Job class with its twelve fields and single guarded "Job" table needs the same treatment. So do the training classes and the other files that call these managers. I'll search the whole solution for any remaining CreateField or AddNewTable calls so nothing is left on the old names. Reflection or string-based calls to these methods, if any exist, would not show up as build errors, so that search matters.

For tests, the build is the first check. Beyond that, a test should load this class and assert that FieldCollection holds the same column names, in the same order, with the same DbTypes and flags as before. It should run LoadFields twice against one DataSet and assert that "Job", "Job_Parent" and "Employee" each appear exactly once. A similar check on a training class should confirm that the fields registered with false still carry false.